The home screen's parts panel offers bills, Nordelix and records, but gives no entry to the branches directory or the agents directory. Users have to get to those screens some other way. Add home-panel buttons that open the branches and agents screens, labelled in the user's language.

The constructor fills pnlParts through AddPart. Each call takes a button name, a localized label from lng and a factory that returns the screen to load. The entries include btnBills, btnNordelix and btnRecords. Branches and agents already exist as screens, usrBranches and usrAgents, but nothing on the home panel reaches them. The fix is two more AddPart calls, labelled with lng.Branches and lng.Agents. I keep the same helper, so these buttons behave like the others instead of getting hand-wired click handlers.

One difference needs care. usrBranches and usrAgents expose GetInstance as a property, while the usService screens call GetInstance() as a method, so the lambdas must match each type. The names btnBranches and btnAgents matter because tests find the buttons by name on usrPaymentLayout. A test should click btnBranches after login, check that the branches screen is added to the layout, and confirm its grid starts with every branch before any filters are applied.